The visibility-profile test picks its surface by writing the profile name straight into the window interop state instead of choosing it in the surface/layer chooser as a user would. That bypasses the chooser and leaves the selection path users actually rely on untested.

Today this test sets App.WindowInterop.ProfileName to "plane" and then calls newVisibilityProfile. The chooser is changing elsewhere: it now lists every feature layer except multipoint, not only point layers, and the map-tool test for "roads" now selects through Chooser(). A test that writes ProfileName directly can pass even if selecting in the combo no longer leads to the right surface. So I create an ETS_SurfaceLayerCombo, call OnCreate with FenlaNia.ETHelperFunctions.m_App, find its ComboBox from the IToolControl hWnd, and set SelectedItem to "plane".

This relies on two things. Selecting an item must probably still update the profile name the helpers read, and "plane" must actually be in the list. If the rebuilt list drops or renames it, the assignment may fail quietly rather than loudly. The test should still confirm that the rotation buttons on the visibility form work once the profile is opened this way.